If the game is disabled while the arcane loading sequence is running, that sequence's coroutine can later set isEnabled back to true and touch the cleared mapController. The evolution and prestige sequences are already handled. Disabling should stop the arcane sequence too, so the game stays disabled.

Today Disable clears the challenges group, the input module's clickable object and the tutorial arrows, disables the select and farm systems, and calls StopShowEvolutionLoading and StopShowPrestigeLoading. The doc comment openly says the arcane sequence is not stopped. So a ShowArcaneLoading started before Disable keeps running. When it finishes, it can re-enable the game and reach into a mapController that has already been cleared. The fix is to call StopShowArcaneLoading next to the other two stop calls and update the summary to match. I am assuming that method already exists alongside the evolution and prestige ones; that still needs checking. While I'm here I'll call HideTutorialArrows instead of clearing _tutorialArrows directly. Clearing the list drops the references but probably leaves the arrows on screen, and the hide path should deal with both.

The test should start idle and begin an arcane loading with ShowArcaneLoading(5, 0). It should run the engine briefly, then call Disable. After running well past the sequence's end (12 seconds), it should assert that isEnabled is still false.